Under Mono, the FFT chart can come up showing the wrong axes. The saved axis checks and the "Total" selection are restored into the axes list, but the chart series do not follow them the way they do on .NET. The chart should match the saved choice whether the app runs on Mono or .NET.

Right now the code restores the FFT axes list from the saved settings. It calls SetItemChecked for the axis items and then SetSelected(0, FFTChartTotal). It relies on the SelectedIndexChanged event that SetSelected raises, so that checkedListBoxFFTAxes_SelectedIndexChanged copies the checked choice onto the new chart series. On .NET the event fires on every SetSelected call. On Mono it fires only when the selection actually changes. If the saved state already matches the list's current selection, the handler never runs on Mono, and the series keep their defaults.

I'll call the handler directly after restoring the list, with the list as sender and EventArgs.Empty. I won't try to force a selection change, because that would depend on each platform's event rules. On .NET the handler now runs twice. That should be harmless if it only applies the current checks, though I still need to confirm it has no side effects. A test should start a form under Mono and check that the series visibility equals the saved FFTChartX/Y/Z/Total settings.